In the explicit-FTPS test, the comment on the fake device says it records each command it reads after the TLS handshake. Readers could take that as capturing the whole session, which would misread what the test checks. The comment should state what the device actually records.

The test builds a throwaway certificate with openssl, loads it into serverCert, and starts a TcpListener on loopback to act as a device that answers 220 and replies 234 to AUTH TLS. Commands read over TLS go into commandsOverTls. The comment above the listener says the device records each command it reads after the handshake. As I read the server side, it probably captures only the first command after the upgrade, not a running log of the session. A wrong comment here does harm, because a later reader might add asserts on later commands and expect them to be captured.

I am only fixing the wording so it says "the first command". I am not widening the fake server to log every command, because the test's purpose seems to be to confirm that the first command after the handshake goes over the encrypted stream, and that needs only one read. No behaviour or assertion changes. I should still confirm that the listener's read logic really stops after one command, so that the new wording is exact.